The font-swapping code has drifted into an inconsistent style. Some places spell out TMPro.TMP_FontAsset and UnityEngine.UI.Text in full while TMP_Text nearby is written bare. The line-height calculation casts to float where the division already produces a float. The font setter patch goes through a temporary variable that no other patch uses. This makes the code slower to read and review, and it hides the parts that matter. I want it tidied to match the rest of the mod, with no change to which fonts are swapped, how lines are scaled, or which methods get patched.

The UiFonts class keeps three maps between source fonts and their Caudex copies: CaudexOf, SourceOf and Swap. Their types are written as Dictionary<TMPro.TMP_FontAsset, TMP_FontAsset>, so the key names the namespace and the value does not. Both refer to the same type, so the prefix on the key adds nothing. The file already writes TMP_Text unqualified in its patch calls, so the TMPro namespace is evidently imported, and I can drop the prefix everywhere.

The legacy UI patches refer to typeof(UnityEngine.UI.Text) for the OnEnable postfix and the font setter prefix. I want plain Text there. First I need to confirm the file imports UnityEngine.UI. I also need to check that no other type named Text is in scope and would make the short name ambiguous or bind to the wrong type. If that holds, the resolved type is identical and Harmony patches exactly the same methods. These patches stay inside their own try, so a failure still leaves the TMP patches in place.

In the setup, the font property setter is fetched into a local MethodInfo called set and passed to harmony.Patch on the next line. The fontSize patch right after it, and most others, pass AccessTools.PropertySetter inline. I will inline this one too, keeping the OnFont prefix and the AfterFont postfix as they are. The OnLegacyEnabled patch keeps its local, because it checks enable for null before patching. That is a real difference, not a style one.

In the line-height ratio, sourceLine and copyLine divide ascentLine minus descentLine by pointSize, with an explicit cast of pointSize to float. The numerator is already a float, so the division is a float division whether pointSize is an int or a float. The cast changes nothing. I will keep the comment's worked example, where ascent 80 and descent -20 at 100 pt give 1.0, against ascent 100 and descent -30 at 90 pt giving 1.444, for a ratio of 0.692. I will also keep the guard that returns when either value is 0 or less, or when sourceLine is greater than or equal to copyLine. That way, copies shorter than their source still keep their own metrics.

Nothing outside this class has to change for this part. A check should pin down that nothing behaves differently. Harmony should still report the font and fontSize setters patched with the same prefix and postfix, and the legacy Text patches should still apply. For fonts with metrics like the comment's example, the scale ratio should come out the same as before, and the early return should still skip copies that are not taller than their source.